The ticket code reads custom field formats under several spellings (TrueFalseField, Checkbox, FloatingPointField, IntegerField and others), but each parses to its own distinct format. Every consumer then has to test each spelling separately. A "DateAndTime" spelling is not accepted at all. Each spelling should parse to the same format as its canonical one.

Right now the format enum lists the alternate spellings as separate members with their own values. So a field that arrives as TrueFalseField never equals Boolean, and IntegerField never equals Number. Any switch or comparison over formats has to repeat every variant, and a missed one falls through quietly. I want the names to stay so that the existing spellings still parse. Each one should be an alias: its value is set to the canonical member, such as Boolean, Decimal, Date, DateTime, List, Number or Currency. I also add DateAndTime as a second spelling for DateTime. DoubleField has no obvious canonical member here, so it stays its own value.

Aliasing has some knock-on effects. Any switch that lists both a canonical name and its alias becomes a duplicate case label, so callers need a look. Number, Currency and Duration move to lower underlying values, which matters if integers are persisted anywhere. ToString and serialization of an aliased value may print either name, so the XML round-trip needs checking. Tests should parse each alternate spelling and assert that it equals its canonical member.